The road-network tests leave state behind and can hang. The test that drives along Main Street launches the main screen, but the main activity, the location service and the granted location and Bluetooth permissions outlive it, so later tests start from a different state. The data directory is shared between concurrent test processes. Closing the road-networks screen can loop forever when back presses do not leave it. First-run questions can stall the drive, and a failed sign lookup gives a misleading result. Each test should start and end clean, should not hang, and should report clearly what the screen shows.

Today Dispose resets the network transport, then calls Close in a loop for as long as the current activity is a RoadNetworksActivity. Close presses back once and waits for idle. If a dialog is open on that screen, the first press only dismisses it, which is why the loop exists. But the loop has no bound, so a screen that never goes away hangs the whole run and never fails. I want Close to do the looping itself, with a cap of three presses and the activity check before each press. Dispose then makes a single call. I am dropping the explicit WaitIdle after each press because PressBack probably settles the UI on its own, though I still need to check that. The comment on Close should say why more than one press can be needed.

The bigger problem is what the speed-limit test leaves behind. It grants AccessFineLocation and BluetoothConnect, launches the main screen only if it is not already current, and waits for App.ServiceIsRunning. Nothing undoes any of that. I will keep the Activity that Platform.Launch returns in a field, _Main, and launch every time instead of conditionally. In Dispose, when _Main is set, I finish it on the UI thread. I also send SpeedtrapAlertLocationService an intent with ACTION_STOPFOREGROUND so the service stops, wait for idle, and remove both permissions. Tests that never touched the main screen skip all of this. Stopping the service goes through the same start-service path the app uses rather than reaching into its internals. That needs the Services namespace imported.

The data directory uses a fixed temp folder name. Two test processes running at once would share files, and the road network files Dispose deletes could belong to the other process. I will append Environment.ProcessId to the folder name so each process gets its own directory. The Platform.Application null check stays, so the directory is still set only once per process.

On a fresh directory the main screen asks first-run questions, such as background location and what to do when there are no databases yet. The drive then runs against a screen covered by prompts. After the service is running, I will answer every pending permission request with false until none remain. Then, if any dialog is still shown (counted on the UI thread), I tap its negative button, -2, and assert that the tap worked. That declines what the test does not need instead of depending on whatever state the app happens to be in.

DriveOn polls Ui.Find for the speed limit sign and turns both "not found" and "hidden" into null. So if some other activity is in front, the test just reports "hidden", which reads like a tracking bug. I will look the view up on Platform.CurrentActivity and return the distinct string "no sign" when the current activity has no SpeedLimitSign. Null still means hidden, and otherwise the sign's SpeedLimit is returned. The doc comment needs to mention the new value. The comparison against the expected limit does not change, so a missing sign simply fails with a clear message.

What the tests should pin down: after the drive test, a later test sees no MainActivity, no running foreground service and no leftover permissions. Close never spins past three presses. The first drive shows "30" even with first-run prompts present, and a wrong screen shows up as "no sign" rather than as a hidden sign.